Three spots in the SEBI banned-entity page code-behind declare a local variable, give it a throwaway starting value, and overwrite it on the very next statement. In the upload loop, `dr2` is declared and then given `ddt.NewRow()` separately. Before the save, `xmlData` starts as an empty string and is then replaced by the converter's output. In `LoadData`, `myDT` is built as a new `DataTable` that is thrown away at once. This is noise that static analysis flags and that slows readers down. I want these collapsed into plain initialised declarations, with no change in behaviour.

Today the upload handler builds rows into `ddt` inside a loop. When `EntityName` is non-empty, it declares `DataRow dr2;` on one line and assigns `ddt.NewRow()` on the next. Later it sets `xmlData` to "" and then right away to `oconverter.ConvertDataTableToXML(ddt)`, before the try block that opens the connection from `crmConnectionString`. `LoadData` does `new DataTable()` and then replaces it with the result of `odbengine.GetDataTable(...)`. None of the first values is ever read. The empty string and the bare declaration are only redundant. The extra `DataTable` is an allocation that is dropped immediately.

The fix is to merge each declaration with its real assignment. I don't want to move the `xmlData` conversion into the try block or restructure error handling. That would change which exceptions get caught, and this cleanup should change nothing. For the same reason I'm leaving the inconsistent indentation around the try block alone, apart from the line I'm touching. The one thing to check is that no code runs between the old declaration and the assignment and uses the early value. For all three variables, the assignment is the very next statement, so nothing can observe the placeholder.

Nothing else has to change. The types stay the same, no other method refers to these locals, and the `GetDataTable` arguments and the column, table and filter strings are copied exactly. No new test is really needed. If the page has coverage, a check that `LoadData` still binds `GridView1` when rows are returned, and that an upload still produces the same XML payload, would confirm the behaviour is unchanged.